The pixel transforms and auto-trim code has comments that say the wrong thing, and a few expressions carry stray parentheses that make them harder to read. The note on the minimum ink run says images under 1000 px need 2 pixels, but that does not match the formula. The Portuguese note on the trim padding says the slack sits inside the ink, when it actually widens the box outward. Please make the comments match what the code does and tidy the expressions. No behaviour should change; the goal is that the next reader is not misled about the trim thresholds.

The 180° rotation computes the destination index as ((n - 1 - i)) * 4, with an extra pair of parentheses. The vertical flip passes (y) * stride as the source offset in its BlockCopy. Both are correct, and the parentheses add nothing. I'll reduce them to (n - 1 - i) * 4 and y * stride. Operator precedence gives the same values, so the reversed-index turn and the per-row block copy behave exactly as before.

The comments in the trim routine are the real problem. minRow is Math.Max(1, W / 500) with integer division. That gives 6 at 3000 px and 2 at exactly 1000 px. Anything from 500 to 999 gives 1, and anything below 500 gives 0, which the Max lifts to 1. So "under 1000 px need 2" is wrong, and the split at 500 px is meaningless because both sides end at 1. I'll reword it to say a 1000 px page needs 2 and anything under 1000 px needs 1. minCol uses the same formula on H, so the same reading holds vertically. The pad note says "dentro da tinta", but pad is subtracted from left and top and added to right and bot, then clamped to the image. That is a margin around the ink, as the English comment just above already says, so I'll change the Portuguese to "em volta da tinta". I'll leave the "~0,2% da borda" note on minRow alone.

Other files in this round get the same kind of cleanup: clearer names such as partsA, stackH and decodeW, and a simpler Arch expression. These edits should stay purely cosmetic too. A test here would check that behaviour is unchanged. It should confirm that rotating 180° twice and flipping twice each return the original buffer. It should also confirm that trimming an image narrower than 1000 px keeps a one-pixel ink run, while at 1000 px a lone pixel is dropped.